The lexer's local variable names make it hard to follow. The two indices that mark where a token begins and ends in the current source line have names that read like "beginning of line" and "end of line", which is wrong: they bound a single lexeme, and the begin index becomes the token's reported line position. A few other locals (the parsed hex value, the keyword table index, the counter in the token dump) have single-letter names. I want these renamed to say what they hold, so the lexer is easier to read and review. Tokens and dump output must not change.

The line lexer keeps two ints, `bol` and `eol`, declared at the top of the method. Each branch (numbers, hex literals, identifiers and keywords, strings, character literals, colours, delimiters, operators and the invalid-token fallback) sets `bol = p - 1` when a token starts. Where a lexeme is sliced out, it sets `eol = p - 1` after scanning and takes `line.Data.Substring(bol, eol - bol)`, or `Substring(bol + 1, eol - bol - 1)` for strings to drop the opening quote. `bol` then goes into every `Token` as `LinePosition`. The names suggest beginning and end of the whole line, but the values are the bounds of one lexeme within it. A reader who takes the names at face value will misread the position logic.

The other names are smaller problems of the same kind. In the hex branch the `out int r` from `int.TryParse` is the parsed hex value that replaces `str`. In the identifier branch `k` holds the result of `Array.IndexOf(keywords, str)` and becomes the keyword token's `Data`. In the token dump routine `n` is the running token number printed in each line. I plan to rename them to `start`, `end`, `hexValue`, `keywordIndex` and `tokenNumber`, which is what they mean.

The repeated `new Token { ... FileNumber = line.FileNumber, LineNumber = line.LineNumber, LinePosition = ... }` suggests pulling construction into a helper, or wrapping the begin/end pair in a small span type. I'm not doing that here. Either would change control flow and call shape across dozens of sites, and this should stay a rename that is easy to check: every change swaps one identifier for another and behaviour stays identical. A helper can follow separately if it is still wanted.

Collisions need checking. `start` and `end` are not C# keywords, so they are legal locals, but I have to confirm that no other local, parameter or pattern variable in the method already uses those names, including ones declared in nested scopes I'm not editing. The colour branch declares `out int hex`, which is distinct from `hexValue`. Both long-parse branches keep `out long l`, and that is unchanged. The `switch (c)` cases for `L`, `f` and `d` and the integer-sizing chain keep their own `out` variables. Every remaining use of `bol`, `eol`, `r`, `k` and `n` in the two methods must be caught, or the build breaks. The compiler will flag any I miss. Comments in the lexer don't mention the old names, so they need no edits.

Nothing outside these methods should refer to these locals, since they are method-scoped. `Token.LinePosition` and the dump format string keep their shape. Only the interpolated variable name changes, so the `# {..,5}:F ..:L ..:P ..` layout is unchanged.

A test should show that lexing produces identical output before and after. The most direct check is to lex a source line covering every branch and compare the dump text byte for byte. That line needs decimal, hex with `0x`, suffixed `L`/`f`/`d` numbers, an identifier, a keyword, `is`/`isnot`, a quoted string, a character literal, a six- and eight-digit colour, `...` and `..<`, delimiters and multi-character operators. It should assert `LinePosition` for each token, string lexemes without their quotes, keyword `Data` equal to the index into `keywords`, and sequential token numbers in the dump starting at zero.